Some test fixture setup writes its sample catalogs (an LC pump, an LC detector and a GC oven) by hand: it serializes each model to a temporary file, reads the bytes back, and writes them out again. It also carries its own small helper extension just for that. This duplicates what the update tests already do to write a catalog. The fixture should reuse the update tests' catalog-writing routine so there is one way to produce test catalogs.

Today the fixture builds each catalog with MakeCatalog.Build, pipes the model through a generic Let extension into a private Bytes helper, and writes the result with File.WriteAllBytes. Bytes does a round trip through Path.GetTempFileName, SerializeToFile, ReadAllBytes and a delete. That is wasteful, because SerializeToFile can write straight to the target path. UpdateTests already has an internal Save(folder, file, name, version) that does exactly that. However, it hardcodes the category "LC" and passes null as the linked model. The fixture needs both: the pump and detector link to each other, and the oven uses category "GC".

So I'll extend Save with optional linkedModel (default null) and category (default "LC") parameters and pass them through to Build. The defaults keep the existing callers in the update tests producing the same catalogs as before. The fixture then makes three Save calls. The GC oven call passes null explicitly so it can reach the category argument. Once that is done, Bytes and Let have no remaining users in this file and can go, though I should check that nothing else in the project calls Let before deleting it. The resulting files should be identical to before: same names, including the .ipb vs .ipb2 extensions, same names, version "A.1.6.1", links and categories. The existing tests that read these catalogs should still pass unchanged, and they serve as the check.